When a bank remittance (bank statement) file is generated, the output file stays open after it is written. The download step then reads that same file, so it may fail or get incomplete content. Once writing finishes, the file should be fully written and released so the download works reliably.

Right now the method creates lDbOutputFile with FileMode.Create and FileAccess.Write. It hands the stream to arquivoRemessa.GerarArquivoRemessa and never closes it, so the handle stays open. Buffered bytes may not be flushed, and the file stays open in the writer while the download tries to read it. The fix is to close the stream inside the try, right after GerarArquivoRemessa returns. The failure path stays as it is: the catch still returns false and the caller rolls back. The same write-then-read pattern exists in another page that calls GerarArquivoRemessa with outStream, so it needs the same close. I'm also updating the comment at the creation site. It should say the stream is closed after the remittance file is written, and that an early return further down still leaves the file open and on disk.

I could wrap the stream in a using block instead. But early returns in between are relied on, and the exception paths need more checking first, so a targeted close is the smaller step. GerarArquivoRemessa might close or dispose the stream itself. Calling Close twice on a FileStream does no harm. A test should generate a remittance and then open the file for reading right away. It should confirm the file is readable and complete, with the trailer present.